The game events connector's injected members have misleading names. The PlayerStateEvents dependency is called a cell layout, the TargetRegistry a player layout, and the settings type has the unclear name `das`. I want names that say what each member holds, so the connector is easier to read.

Today the connector stores its PlayerStateEvents in `cellLayout` and exposes it as `CellLayout`. It stores its TargetRegistry in `playerLayout` and exposes it as `PlayerLayout`. Its settings are typed as `das`. None of these names match the types they hold. That makes the connector hard to follow next to the telemetry classes, which already use `PlayerState` and `Targets` for the same kinds of dependency. I will rename the fields and the injected properties to `playerState`/`PlayerState` and `targets`/`Targets`. I will also retype `settings` and `Settings` as GameEventsSettings. Each getter and setter stays a plain pass-through to its field.

The properties keep their `Svelto.IoC.Inject` attribute, and all but `Settings` keep their types. Injection is probably driven by the type, so the rename should not change which instances arrive, but I still need to check how the container resolves them. The `das` type has to be renamed where it is declared, and every reference to the old property names elsewhere must be updated. A test should confirm that after injection, `PlayerState`, `Targets` and `Settings` are non-null and hold the registered instances.